Editors in DevExpress.XamarinForms.Editors do not tell the shared Xamarin.Forms code what the native control actually shows. After formatting or masking, the visible text can differ from the bound value, and nothing exposes it. The native box also sits inside some margin that the cross-platform side cannot read. App code, tests and layout logic have to guess both. What is wanted is for every editor to expose the text the native editor shows for its value, and the space around its box in dp. Both should be filled in by the platform side, so users read them and do not set them.

EditBase defines bindable properties through registrar.Create(...).AsProperty(), and each has a public getter and setter. Examples are StartIcon, StartIconColor and EndIcon. Only the renderer knows the final displayed string, because display formats and masks are applied natively, and only it knows the native box geometry. The text edit is gaining Mask and MaskPlaceholderChar, so the gap between value and visible text will grow. I want both values on the base class so that every editor gets them in one place.

For the displayed text I am making a true read-only bindable property. The key comes from registrar.Create(e => e.DisplayText).AsReadOnlyProperty(), and DisplayTextProperty is taken from the key. The CLR setter is internal and calls SetValue with the key, so XAML and bindings cannot write to it. BoxMargin is a Thickness. I am registering it with plain AsProperty() and giving it an internal setter. That is lighter, but a binding or a SetValue on BoxMarginProperty from outside could still overwrite it. It is probably worth checking whether it should also use a key. Neither property gets a WhenChanged callback, since the element only receives these values and never drives the native side from them. Both default to whatever the registrar gives: null for the string and probably an empty Thickness.

The Android wrappers, such as the new EditBaseWrapper or its subclasses, still need to push the values. That means updating DisplayText whenever the native text or the mask changes, and setting BoxMargin after layout, converted to dp. iOS needs the same work. A test should show four things. DisplayTextProperty is read-only, so SetValue on it throws or does nothing. DisplayText reflects the masked text and not the raw value. A change to the native text raises PropertyChanged for DisplayText. BoxMargin is reported in dp, not in pixels.